Two test classes each keep a private copy of the same helper. It focuses a text box, sets its text and moves focus to the form's header panel CntHP so the box's leave handling runs. The dialog tests call it Type, and the field-entry tests call it EnterToHeader. The bodies are identical, so a fix to how a test simulates leaving a field has to be made twice and can drift. I want one shared helper used by both test classes, with no change to test behaviour.

Today DialogTests has a private shared Type method and FieldEntryTests has a private EnterToHeader method. Both do the same four steps: box.Focus(), assign box.Text, frm.CntHP.Focus(), then Pump(). DialogTests uses Type in Change, in NewWithUnknownPostcode (for the customer code and for txtZip), and in the postcode test that re-enters "1500001" after clearing txt住所1. Each call is wrapped in Answering. The only real differences between the two copies are the name, the Shared modifier and the doc comment. Both comments describe the step as a leave that sends focus to the header panel.

I'll move the helper into the TestSupport module as a public EnterToHeader, next to the other shared helpers such as Pump and Rows. Then I'll delete both private copies. I prefer EnterToHeader over Type because it says where focus ends up, and that is what triggers the form's validation. Type could also be read as simulated keystrokes, which the helper doesn't do: it assigns Text directly. In DialogTests, every Type call becomes EnterToHeader with the same arguments. Since TestSupport is a module, the calls need no qualifier. FieldEntryTests needs no call-site changes, because its existing calls resolve to the module member once the private copy is gone. I should probably check that no other test file defines its own EnterToHeader or Type that would now clash or shadow the module's.

This is a pure refactor, so the existing tests are the check. The "郵便番号は未登録です。" message assertion, the empty glstMessages on the repeat postcode entry, and the txt住所1 values should pass exactly as before, and the field-entry tests should too. No new test is needed.